The collection-change handling in this class uses the name `obj` for every item that turns out to implement `INotifyPropertyChanged`. This happens in the Remove, Replace and Reset branches and in the two loops that attach and detach the handler over `DataSource`. The name says nothing about what the variable holds or why it matters. That makes the subscribe and unsubscribe bookkeeping harder to follow than it should be. I'd like these pattern variables to get a name that describes their role. Behaviour must stay exactly the same. The same cleanup of generic names is going on in neighbouring files.

Every place here that handles items uses the same shape: an `is INotifyPropertyChanged obj` pattern, then `obj.PropertyChanged -= HandlePropertyChanged` or `+=`. On Remove, the old items are detached. On Replace, old items are unsubscribed and new ones subscribed. On Reset, each item in `DataSource` is detached and then re-attached. That avoids double subscription, and items dropped by the reset keep their handler, as the existing comment says. Two further loops over `DataSource` detach and attach the handler for the whole source. The logic is sound. Only the name is weak: `obj` hides the one fact that matters in each block, which is that the item can raise property-change notifications.

I'll use `notifyingItem` in all six spots instead of a different name per branch. Every block does the same job, so one name keeps them consistent when read side by side. I could pull the subscribe and unsubscribe steps into helper methods, but that changes structure rather than just naming, and the task is a pure rename. Each pattern variable is scoped to the body of the loop around its `if`, so using the same name across the Replace branch's two loops causes no conflict. The same was already true of `obj`. I need to check that `notifyingItem` doesn't clash with any local, field or parameter in the enclosing method. It probably doesn't, but the compiler will catch it either way.

Nothing else has to change. The neighbouring files getting similar renames are independent. No new test is needed for behaviour. The existing tests around collection changes should still show that handlers are attached on add and replace, detached on remove, and not duplicated after a reset. The real check is that everything compiles and that each `+=` and `-=` still targets `HandlePropertyChanged`, exactly as before.